Several launches do nothing or fail: opening the current contact as a page in the browser, and the mail, web-site, link and map actions. The contact page is also built from whatever the embedded viewer holds, which may be empty. After making several selected contacts private, the list is not refreshed as a whole, so those rows can stay visible. Every launch should open in the system's default program, and the list should reflect the change.

Today the contact-to-browser action takes its HTML from BrowserContact.DocumentText and hands the saved Contact.html to Process.Start. Both are fragile. Probably, on the runtime we now target, Process.Start with a bare file or URL no longer goes through the shell, and the embedded viewer's text can be empty, in which case the empty-page check quietly opens nothing. I would rather build the page from the data with TheAddressBook.GetHtmlFromXmlContact(CurrentContact, Nothing, ToolContactOptionHidePrivate.Checked), so it follows the hide-private option, and route every launch through one helper, AppMgnt.OpenWithDefaultHandler. That includes the mailto, web-site, link and MapQuest/Google map calls in other modules, so the behaviour lives in one place. The comment about an empty web-site text throwing has to change with it.

The refresh after a sort or after marking contacts private calls SetContactTableContent. In the private case it passes only the first selected row's id, so a multi-row selection is not handled. I'll reread the whole table with SetContactTable(False, Nothing, Nothing, True, False) instead. I still need to check that the guard on ToolContactOptionHidePrivate.Checked fires when private contacts are hidden, since that is when the rows must leave. Tests should record what the default handler is asked to open and check that marking several rows private removes them from the grid.